On the chef selection screen, a player who picks a chef can still tap the chosen chef's panel again while the panels are animating away. Only the other chef's panel is blocked. A second tap starts the whole pick sequence again: callouts, tweens and the scene switch. The chosen panel should ignore taps once a pick is made, for either chef, so exactly one switch happens.

When the male chef is picked, the handler shows the other chef's "oh no" callout after a delay. It disables the tk2dButton on popup_f_bg and then queues tweens. The female panel leaves at 3 s, and the male panel leaves at 4 s with an OnComplete of goto_male_chef. The female pick mirrors this but disables only popup_m_bg. In both cases the button that was just tapped stays enabled for about 4.7 seconds. Tapping it again reruns the handler. That starts another oh_no coroutine, stacks a second set of iTween moves, and queues another OnComplete that loads the scene.

I'll disable both panel buttons in both handlers. This follows the existing GetComponent<tk2dButton>().enabled = false line, so the lock works the same way it already does for the other panel. I could add a "picked" bool to the class instead. But the code already relies on disabling tk2dButton to block taps, and keeping both paths symmetric is simpler to read. The related dressup screens also lock their next button after the first tap. A test should tap the chosen panel, and then the other panel, several times within the delay for both chefs. It should confirm the callout coroutine runs once, the tweens play once, and the scene loads once.